On the pre-text note pages, pulling the list to refresh leaves the refresh spinner running after the data has reloaded. Users can also submit an empty or whitespace-only note. When the pre-text lookup returns nothing and the app sends the user back to the login page, the page keeps running code against the missing list. Refresh should end cleanly, and empty notes should be rejected with a clear message.

Right now `LoadPreText` is `async void`, so the pull-to-refresh handler `ListPreText_Refresh` calls it fire-and-forget. Nothing waits for the load to finish, and the Telerik list's refresh indicator is never told to stop. I'll change `LoadPreText` to return `Task`, make the handler `async void` (which is acceptable for an event handler), await the load, and then call `listPreText.EndRefresh(false)`. The same pattern applies to the sibling pages. One of them has `LoadDoneData` and `RefreshDone` with `listDone`. Other callers, such as the constructor, can keep calling it without awaiting. That stays fire-and-forget as before, so other call sites probably need no change.

When `GetAllProgressNotePreText` returns null, the code swaps `MainPage` to `Login`. It then falls through to `preTextList.Count`, which would throw on the null list. Returning right after the navigation stops that. In `OnBtnActionClicked` I'll check `txtFreeText.Text` with `IsNullOrWhiteSpace` and show a "Please add a note" alert. The check goes before the busy indicator is set, so an early return never leaves the page stuck looking busy. Tests should cover three cases: the refresh spinner ends after a reload, a null result goes to login without throwing, and blank or whitespace input shows the alert and never reaches the service.